Redrawing the canvas slowly uses up GDI resources. Some of our attribute render methods create GraphicsPath objects for capsules and outlines and never release them. They pile up until finalization runs. Every path these render methods create should be released once drawing is finished.

In this file the render method builds a `path` and then branches on `base.Owner.Locked`. When the owner is not locked, it calls `RenderCapsule` and returns early. When it is locked, it fills the path with a translucent grey overlay brush and disposes that brush, but the path itself is never disposed on either branch. The other method builds a `capsule` path, fills it with a selection-dependent brush and disposes the brush, but leaves the capsule alone. Each repaint therefore leaks a native GDI+ handle per instance.

I'm adding explicit `Dispose` calls rather than wrapping in `using`. That matches how the surrounding code already handles brushes and pens. On the early-return path the disposal has to come before the `return`, and it can only happen once `RenderCapsule` has finished with the path. The capsule can be released straight after its fill, because nothing later in that method uses it. Other attribute classes are getting the same treatment.